Gear upgrading has no named level requirement. Code that gates it has to repeat the warrior enhance threshold by hand, and code that turns millisecond timings (such as cooldowns the server starts) into the seconds Unity works in has to repeat the factor inline. Both values should be defined once, where the other game numbers are.

Consts holds the shared numbers, and Warrior_MinEnhanceLV is 11. Gear upgrading is probably meant to unlock at that same level. I'll define the gear upgrade requirement as equal to Warrior_MinEnhanceLV rather than hard-coding a second 11. That keeps the two thresholds tied together, and if design later separates them, only one line changes. It stays a byte const, like its neighbours, so existing comparisons against a byte level still work.

I'll also add a float factor of 0.001 next to the other float role constants. Code that receives timings in milliseconds can then multiply once instead of scattering 0.001f or /1000 literals. The new AIController's CastDelay takes seconds, so whoever builds it from a server value will probably need this factor. I still need to check how those calls are made, and to find the places that gate gear upgrades, so they use the new constant. A test should pin the requirement equal to Warrior_MinEnhanceLV and check that 1000 ms converts to 1 second.